Manager access across the gameplay code is inconsistent. Some places reach managers through the generic `Singleton<T>.Instance` wrapper, sometimes namespace-qualified as `SynoNix.Singleton<...>`. Others, such as `ScoreManager.Instance`, use the class directly. Call sites should use one direct `Manager.Instance` form so they read the same everywhere and are easier to maintain.

In `JumpingState`, entering the state fires the jump mission event through `Singleton<MissionManager>.Instance`. `ChangeLane` retargets `landingPosition.x` using `Singleton<OptionsManager>.Instance.Data.LaneSize`. Elsewhere in the same code, `ScoreManager.Instance` is already read directly. So the codebase mixes two conventions for reaching managers. The parent state `RunningState` and the sibling states (`SlidingState`, `GyroState`), along with `Egg`, `TutorialActionExecutor` and the localization lookups in `CancelPursuitEffect`, all need the same treatment so that no wrapper-style call stays behind. That includes the `SynoNix.`-prefixed form.

I am rewriting the call sites to the direct `MissionManager.Instance` and `OptionsManager.Instance` form. The values and arguments stay the same, so the jump event and the lane-size math should be unchanged. For this to compile, each manager class needs to expose its own static `Instance`. I still need to check that, and probably also whether the wrapper is kept or dropped. A useful check is that a jump still fires `InputJump` and that mid-jump lane changes land on lane × LaneSize.